The interval property behind the hidden `selectedInterval` input is named `Selectedinterval`. That breaks the PascalCase used elsewhere and reads like a typo. It should be `SelectedInterval` on every page that binds it, so the name is consistent and easy to search for. Binding behaviour must stay the same.

In the Sessions page, the hidden `selectedInterval` input writes its value from `Selectedinterval` through `BindConverter.FormatValue`. Its onchange binder, made with `EventCallback.Factory.CreateBinder`, assigns the incoming string back to `Selectedinterval`. `SetUpdatesAttributeName("value")` keeps the element in sync. Nothing is broken functionally. The problem is only the lowercase "i" in the property name, and that same casing repeats across many pages, including FreeRounds, GameCompare, the Casinos summary and the GamePages input with id `selectedIntervalNoTime`.

I'm renaming the member to `SelectedInterval`. The comments that mention it change too. The DOM ids stay untouched, because the date-range script probably finds the inputs by id and dispatches change on them. The declaring member, probably in a shared base page, needs the rename as well, and every other reference still needs a look. A leftover reference to the old name should fail at build time. A test should confirm that a change event on `#selectedInterval` still updates `SelectedInterval`.